The shared test helper that clears tables and seeds rows has a name that probably collides with a name in the Reports code that the new pay-detail tests import. Give it a distinct name so every test fixture, including the site tests, refers to it unambiguously and the suite builds.

Today the SiteTests constructor wipes codDepartName, codAccKindName, codTeam, codBgtSource, codBizName, codCtrlDepBiz, codPlanCode, codOutlayCode and bgtBudget through Db.Clear, then seeds them with Db.Run. ExcelTests and DatabaseTests call the same helper. The new PayDetailTests imports Reports, and "Db" is likely also a name there. That would make the unqualified Db either ambiguous or bound to the wrong thing. Qualifying every call with a namespace would work, but it is noisy across every fixture. Renaming the test helper to Store once keeps the calls short, and the new PayData loader can use it too.

The change here is purely the name. The table list and insert statements stay exactly as they are, so this file should behave the same. Every other caller in the test project has to move as well, or the build breaks. I still need to search for any stray Db.Clear or Db.Run. No new test is needed. The existing SiteTests passing after the rename is the check, together with the pay-detail tests compiling against Store.